When work running in the background fails, the failure is silently dropped. The progress bar simply disappears, and the close button re-enables where that applies, so the user never learns that something went wrong. Background errors should reach the application's usual error handling, just as errors on the UI thread do.

Both helpers create a BackgroundWorker, and in RunWorkerCompleted they dispatch to the UI thread at Background priority. That dispatch collapses the progress bar, and in the second helper it also re-enables closeBtn. If DoWork throws, BackgroundWorker catches the exception and places it in e.Error. Nothing ever reads e.Error, so the exception vanishes. The fix is to check e.Error inside the same dispatched action and pass it to Exceptions.InterceptorException.ErrorHandler. That handler is probably the project's central error path, and using it is better than showing a MessageBox here directly.

I'll do the check after the UI is reset, so the progress bar and button are restored even when an error occurs. It has to run inside the Dispatcher.Invoke so the handler can safely touch the UI. Cancellation probably is not in play here, but that still needs a look. A test should make DoWork throw and confirm the handler is called once, with the progress bar collapsed and closeBtn enabled. When there is no error, the handler must not be called.